The test NewEntitiesHoldWhatIsAddedToTheirCollections repeats the same four-line block for each entity collection: Vendor.Certificates, JobTemplate.JobTemplateAudits, JobTemplateDownload.JobTemplateDownloadStatuses and EHASWMSHazardCache.Templates. This makes it tedious to extend. It also never checks that a newly constructed entity starts with an empty collection. I want each case to be one line and to check both the empty start and the add-then-single behaviour.

Right now the test does the same thing four times. It builds a child entity and a parent, adds the child to the parent's collection, and asserts with Assert.Same on Assert.Single that the collection holds exactly that item. The only differences are the types. That duplication is why adding another entity means copying a block. It also explains the gap: since every block jumps straight to Add, nothing checks that the collection is empty on a fresh object. Assert.Single would still pass if the constructor seeded an item and the add failed. More likely it would fail confusingly, with no message pointing at the constructor.

I'll pull the pattern into a private static generic helper. It takes an ICollection<T> with a new() constraint, asserts it is empty, creates a T, adds it, and asserts Assert.Same on Assert.Single. I take the collection itself instead of the parent so the test keeps naming the exact property. I use ICollection<T> because these navigation properties are probably typed that way, and I'll need a using for System.Collections.Generic. The new() constraint needs every element type to have a public parameterless constructor. The current code already calls new Certificate(), new JobTemplateAudit() and the others, so that holds. No production code changes.